The tournament tests in the minigame menu suite only ever open the arena's tournament board with the keyboard's Return key. Nothing checks that a player on a gamepad can open the board, even though the pad's A button is meant to act as Confirm there. I want at least one tournament scenario, the masters' cup second-round loss against the bears, to open the board with a connected Xbox-style pad's A button and then play through as before. That way a broken pad mapping on the board fails a test.

Right now OpenTournament moves the party into the arena room if it isn't already there. It sends OnTriggerEnter with Reach to the tournament board and taps KeyCode.Return through Minigames.Tap. Then it asserts that the TournamentUIHolder is active and that the player controller is in the Sequence state. Because Return is hard-coded, every tournament test uses the keyboard path, and the pad's Confirm binding on the board is never checked.

The smallest change is to give OpenTournament a confirm parameter that defaults to KeyCode.Return and pass it to Minigames.Tap. Existing callers keep their behaviour without edits. I considered a separate pad-only helper, but it would copy the room teleport and the assertions, so a parameter is better. In the masters' cup loss test I first connect a virtual "Xbox Controller" through Rewired.ReInput.ConnectJoystick, then open the board with KeyCode.JoystickButton0, the A button. That test is a good host because everything after the board opens is already pinned down: round 2, the bears, the loss, no reward and the player set free. I add a line to its summary saying the board is opened with the pad's A button.

Some things still need a look. I need to know whether Minigames.Tap can drive joystick KeyCodes in the test engine, and whether the Rewired pad map really binds button 0 to Confirm. I also need to check that a joystick connected in one test doesn't carry over into other tests. The test itself should show that the menu opens and the player enters Sequence after the A press alone, using the same asserts as the Return path.